When the GUI manager has no splash window assigned, the splash step never invokes its callback, so the first scene is never loaded. Also, showing or hiding the loading window with none assigned fails. Both windows should be optional, with startup and loading calls still working.

Right now _ShowSplashWin wraps everything in the splashWin null check, including the callback. So when no splash window is assigned, the coroutine does nothing and the callback that would load the next scene is silently skipped. ShowLoadingWin does not check at all. It dereferences loadingWin directly, and a missing loading window throws on the first call, even though Awake already guards that field. The fix is to move the callback call out of the splash block, so it runs whether or not the window exists. It still runs after the window is hidden when one is present. ShowLoadingWin returns early when loadingWin is null, for both the show and the hide path.

A test should build the manager with neither window, check that startup still loads the configured scene, and check that calling ShowLoadingWin with true and then false doesn't throw.